The linear fit's scatter plot offers "show confidence for the mean" and "show individual prediction" options with levels, but ticking them draws nothing: only the fitted curve appears. Users want the pointwise confidence band for the mean (or a simultaneous Working‑Hotelling band instead), the prediction band, and a choice of which bounds to show, matching the Predict Y pane. Also, now that a fit can be a general linear model and not only a simple fit of Y on one X, the equation text and the method line wrongly describe it as a log or simple fit, and the plot should not break when there is no single quantitative X.

Today the scatter plot task stores ShowMeanConfidence, ShowIndividual and two plain double levels, each defaulting to 0.95, but its plot getter ignores all of them. It builds an XYPlot, adds one Fit over the interval of linear.RawX with linear.Curve, and stops. The equation text decides to write "ln(Y)" purely from SimpleFitType being Exponent or Power. The method description always prints the simple fit type followed by "by least squares (normal errors)".

The cause is that the analysis used to know only simple fits. With LinearFit now read from a Model that is either the simple fit or a model built from the controller's terms (a factor X or a term list), SimpleFitType can still hold Exponent or Power while the model being reported is an ordinary linear model on untransformed Y. So the log-Y flag needs to be gated on c.IsSimpleModel, and the method text should say "Linear model" when IsSimpleModel is false and keep the fit type name otherwise. For the plot, a general model probably leaves RawX null, since there is no single quantitative X; building an Interval from null would fail, so the plot returns null in that case as it already does when there is no fit.

For the bands I will add them to the Fit as FitBands rather than as separate fits, so they follow the curve's range and transformation. Each band evaluates a band function on the analysis, probably linear.Band(x, level, individual, simultaneous), which I still need to confirm exists or write alongside the model work; the mean band passes simultaneous when the chosen method is WorkingHotelling, and the prediction band is never simultaneous, since Working‑Hotelling applies to the mean. Labels read "<level> CI for the mean" with a "Simultaneous " prefix, and "<level> prediction interval".

I am switching the level fields from double to ConfidenceLevel, the type the Predict Y task uses, so the panes share one editor and the level can be unspecified; a band is drawn only when its checkbox is on and the level IsSpecified, and .Level supplies the number. The initializer stays 0.95 through its implicit conversion. The persisted member names are unchanged, so I need to check that ConfidenceLevel reads an old stored double. I also add MeanComputationMethod (defaulting to the enum's first value, presumably Student's t) and MeanConfidenceBounds stored as Bounds but exposed as a ConfidenceBoundsChoice with a list for the combo, exactly as Predict Y does. The bounds choice is not yet fed into the band drawing here; I leave that visible rather than pretend it works.

The view wants to know whether to offer scaled‑axes versus transformed‑axes choices, which only makes sense for Logarit, Exponent and Power; IsSimpleFitScaledXY and IsSimpleFitTransformedXY both report that. They look at SimpleFitType alone, so for a non-simple model they may still return true; I should check whether the view also gates on IsSimpleModel. The XAML bindings for the new options still need adding.

Tests should pin down that a simple Exponent fit still prints ln(Y) while a term-list model with the same SimpleFitType setting prints plain Y and "Linear model by least squares"; that the plot is null with a categorical X; that enabling mean and individual options adds two bands with the expected labels, including the Simultaneous prefix under Working‑Hotelling; that an unspecified level adds no band; and that an old saved document with double levels still loads at 0.95.